Midera's first zoom-out roar is not remembered across saves. After an autosave and reload, the game treats the roar as never played and plays the "first" roar again, instead of leaving later roars to chance. The save should record that the first roar already happened.

The camera sets TimeEvent.mideraRoarPlayed once Midera's first zoom-out roar has played, but Autosave never writes that flag. What it writes under "manual_zoom_out_on_midera" is a separate static, TimeEvent.manual_zoom_out_on_midera. That field only seems to be reset alongside corridor_midera_came_music_played. I still need to check whether anything ever sets it to true. If nothing does, the save stores a dead value and loses the one that matters.

I'll drop the redundant field and save and load mideraRoarPlayed under the existing "manual_zoom_out_on_midera" key. Reusing the key keeps saves in the same format, so older saves still load; an older save with false just lets the first roar play once more. The reset then clears mideraRoarPlayed together with corridor_midera_came_music_played. The test should zoom out on level 1, before Midera has come, then reach level 4. It should assert that both "manual_zoom_out" and "manual_zoom_out_on_midera" are saved as "True" and that no errors were logged.